Tapping the signs in the house does nothing today: the side banners never open from a tap, and the house camera keeps moving underneath. A tap on the signs should stop the house camera and show the banners, so players can reach them by touch.

Right now SideBannerButton is a plain MonoBehaviour. It creates its buttons and then disables itself, and it has no way to receive taps. The house's touch handling in Moving probably hands taps to objects that implement the new IClickable interface, with its Press, Release and ReleaseOutside methods, the same way BoxDoors and AppTile now do. So the fix is to make SideBannerButton implement IClickable instead of adding a separate touch loop to it.

The action goes in Release rather than Press. That way it fires only on a completed tap, and a finger that slides off (ReleaseOutside) does nothing. Release sets Moving.instance.m_CameraEnable to false and calls m_Banner.ShowBanners(). HideBanners is expected to turn the camera back on, which still needs a check. Press and ReleaseOutside stay empty. Because the component disables itself, I need to confirm that Moving dispatches to disabled components. I also need to confirm the sign objects have colliders Moving can hit. A test should show that a tap on the signs disables the camera and shows the banners, and that a release outside changes nothing.